The database-type dispatch in the session-factory setup stores the configured connection type in a local named `var`. That reads like the C# contextual keyword and hides what the value is. The same naming shows up in the data-access helpers, and a `DataRow` loop variable is named `dt`. These names should describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

Right now the session-factory code reads `ConfigHelper.Config.DbType` into a local called `var` and compares it against SqlServer, MySql, Oracle and Postgres to decide which Fluent NHibernate configuration to build. Only the SqlServer and MySql branches build anything. The Oracle and Postgres branches are empty. Naming a variable `var` is legal, because it is only a contextual keyword, but it is confusing. I'm renaming it to `dbType`, which says what it holds. This is purely cosmetic: the type, the comparisons and the branch order stay the same, and the empty branches and the comment about unconfigured types stay as they are. Fixing those would be a separate change.

The same `var` pattern appears in four methods of the query/procedure helper, so I'm renaming it there too for consistency. In the lane loop I'm renaming the `DataRow` from `dt` to `dr`, because `dt` suggests a DataTable next to `_dt`. No test should need to change. A build and the existing behaviour are enough to confirm that nothing else refers to the old names.